The filters don't agree on what to call "don't filter." The due-date range on pending items calls it Cualquiera, while the report filters for sentido, SAT status and contabilización call it Todos. The due-date filter should use Todos too, so the panel and its links read the same everywhere.

Today `FiltroPendientes` sets `Vence` to `RangoVencimiento.Cualquiera` by default. `IncluyeRangoVencimiento` returns true straight away for that value. After that it handles `Sin`, which matches only when `p.Vencimiento` is null, and then the other ranges. The new report enums (`SentidoFiltro`, `EstatusCfdiFiltro`, `ContabilizadoFiltro`) all name their first, no-filter member `Todos`. I'm renaming the `RangoVencimiento` member to `Todos` so there is one word for that meaning. Keeping both names as aliases would leave two ways to say the same thing. The default and the early return in this record change with it.

`FiltroResponsable` keeps `Cualquiera` for now, and I'm leaving that alone. The enum itself has to change, along with every other use of `RangoVencimiento.Cualquiera`. I also need to check anything that binds `Vence` from a query string or saved preference, because an old value "Cualquiera" would probably stop parsing. A test should confirm that a default `FiltroPendientes` has `Vence == Todos` and that `IncluyeRangoVencimiento` then accepts any item, with or without a `Vencimiento`.